With the inverted Y axis turned on, the drone stops climbing or diving steadily whenever the tracked wrist comes too close and the last input is held. It seems to jitter in place instead. Ending a run can also count that run into the saved totals more than once. Both should behave the same as normal play: the held input keeps steering, and a run is recorded exactly once.

Right now the invert is applied where input is read: after inputVertical is worked out, it gets multiplied by -1 whenever invertYAxis is set. When the wrist is too near, the code probably skips the fresh read and keeps the previous inputVertical. That kept value has already been flipped, so the next frame flips it back. The stored value flips sign every frame, and over a few frames the vertical motion cancels out. My fix is to keep inputVertical exactly as read and apply the sign only when Movement builds its vector. That way the flip happens once per use and never piles up in stored state. Flipping only on fresh reads would also work, but it adds branching next to the keep logic. Stationary mode reads the same movement vector, so it picks up the change too. A test should set invertYAxis, put the wrist at a too-near depth, and check that the drone keeps rising steadily over several frames.

Destruction is a separate problem. Its summary says it can run on several frames while the state is still GamePlay, and each call adds the current run to the saved totals again. I'll return early unless GameController.gameState is GamePlay. That relies on the rest of Destruction changing the state, which I still need to check. With the guard, a second trigger or check in the same frame adds nothing.